In the Chunk component, the integer field that records which layer a chunk belongs to is named `_backGroundRoot`. The name reads like a reference to a root object or transform, not a 0/1 marker, and it hides the field's real job. That job is to be appended to `_saveName` so that a chunk's foreground and background at the same position save to, load from and are checked against separate files. Please rename it so the purpose is clear to anyone touching chunk save and load code. Behaviour, including file names on disk, must not change.

Today `Start` sets `_backGroundRoot` to 0, then to 1 when `_backGround` is true. After that the field is used in only one way: concatenated onto `_saveName`. That happens in the `File.Exists` check under the `MapData` + `_newGame` folder, in `SaveSystem.SaveMap`, and in every `SaveSystem.LoadMap` call (in `loadMap`, in `loadTrees`, and in the delayed item-loading coroutine). The comment above the save call already calls it "the layer flag", and the comment in `Start` says a save file exists "per chunk position and layer". The code's own explanation and the identifier disagree, and that mismatch is the problem.

I could drop the int and write `(_backGround ? 1 : 0)` at each call site. That scatters the same expression across five places, and a slip in any one of them would silently split foreground and background files. Keeping a single field computed once in `Start` keeps the suffix consistent. A bool is no better: concatenating a bool onto a string in C# gives "True"/"False" instead of "1"/"0". That would change the file names and orphan existing saves. So the type stays int, the 0/1 assignment stays as it is, and only the name changes, to `_layerFlag`, which matches the existing comment.

The key edge case is on-disk compatibility. The string produced for each path must stay byte-for-byte identical: `_saveName` followed by "0" or "1". Because only the identifier changes, existing MapData folders keep loading. Every use has to move together: the declaration, the two assignments in `Start`, the existence check, the save, and the three loads. If one call keeps the old name, it will not compile, so nothing is missed silently. The field is private by default, so other classes probably do not reference it, but a quick project search for `_backGroundRoot` is still worthwhile, including any serialized references.

A test should pin down that a foreground chunk and a background chunk at the same position produce names ending in "0" and "1" respectively. It should also check that a save written before the rename is still found by the `File.Exists` check and loads with its tiles, trees and items intact.